A wall's frame currently runs left to right along its location curve, so CNC exports and nailing-line order depend on how the wall was drawn. Walls should instead read left to right as seen from their exterior, the way floors are read from their top. Then exported coordinates and nailing order match what a builder sees from outside.

Today both GetHostObjectStartToEndDirectionFraming and the FrameVectorBase constructor take a wall's left-to-right direction from the location curve's derivative at its middle. That ties the frame's orientation to the drawing direction and ignores which side is exterior. A wall drawn along +X with its exterior at +Y then reads left to right along +X, although from outside it reads the other way. I'll derive the direction from the host normal instead: up crossed with the exterior normal. That runs against the location curve unless the wall is flipped. FrameVectorBase should call the same helper rather than duplicating the curve logic, so the two can't drift. A host without a normal still returns null.

The nailing test has to change too. Sorted from the exterior, the lines now start at x 10 and go 10, 6, 2, and the spacing types reorder with them. The CNC export tests also shift: the plate sits at 0, and the brace and stud move to the far end.